The WebSocket client wrapper decides whether it may send, whether a reconnect attempt worked, and whether to handle an incoming message by asking the client if it "is connected". That check probably does not match the client type we use, so connection state is misjudged. All these decisions should follow the socket's actual open state, so sends, reconnects and received replies behave reliably.

Right now every gate in this class tests `m_client.IsConnected`: both `Send` overloads, `SendLuaMessage`, the success check after `m_client.Connect()` in the reconnect loop, and the message handler that decodes `e.RawData`. The client type probably reports its lifecycle through a `ReadyState` value and not a plain boolean. So `IsConnected` is probably missing or does not mean "open". That is the source of the misjudged state. I will compare `m_client.ReadyState` against `WebSocketState.Open` at each of those five places. I will not add a helper property or track a flag of my own, because the library already owns the state and a second copy could drift from it. With this test, a socket that is still Connecting or already Closing counts as not open. Sends in that window go to the existing else branches, and a reconnect attempt only logs "重连成功" and resets the count once the socket is really Open. Messages that arrive while the socket is closing are skipped. The existing comment says `m_client` is null before Connect and after Close, and this change does not alter that.

Tests should check three things. A send is only transmitted when the state is Open. Reconnect counts as a success only when the state is Open after `Connect()`. Incoming data is handled only while the socket is open.